The connection-handling code in the networking namespace uses unclear local names. When a connection is accepted, its id sits in a one-letter variable `p`. When a connection is removed, the wrapper object is held in a variable called `Socket`, which reads like the framework `Socket` type. Both handlers should read clearly, and runtime behaviour must stay exactly as it is.

In the accept handler, the next id comes from `Pointer++`. The comment above it says the uint counter wraps to 0 after 4294967295. That id is stored in `p`, which is then used as the dictionary key, as the constructor argument for `SocketConnection`, and for the `Start()` call. In the removal path, the `SocketConnection` returned by `GetConnection(Id)` is stored in a local named `Socket`. Code like `Socket.GetSocket()` reads badly and invites confusion with `System.Net.Sockets.Socket`. I'll rename `p` to `Id`, which matches the parameter name the removal method already uses, and `Socket` to `Connection`. I'm not changing the logic. The wrap-around, the early return when `GetConnection` gives null, the `Dispose` flag check and the final null assignment all stay as they are.

This is one part of a wider naming pass over the same networking code. The `RemoveConnection` class becomes `RemoteConnection`, `Interval` becomes `Invoke`, and `GetXMLProxy` becomes `GetCrossDomainPolicy`, so call sites and tests need to follow. Nothing here needs a new test. The existing policy-request test and the accept/dispose paths should still pass unchanged once they use the new names.